Two spots in this combat class are harder to read than they need to be. In `doWuyiAddHp` the flag that lets healing reach allies beyond weapon range has the vague name `bFlag`. The skill-picking loop also casts a value that is already an integer. The code should say what it means, and behaviour must stay exactly the same.

In `doWuyiAddHp` I read `arrExolveCs [2].bAwake` into a local called `bFlag`. The only use of that local is the range check `length < weaponCs.range || bFlag`. The comment there already says that allies out of range are healed only when the third evolve is awake, so the name tells the reader nothing the comment doesn't. Renaming it to `bThirdAwake` makes the condition read like that comment. The value and the comparison stay untouched, so heal targeting and the half-strength rule don't change. The local is scoped to this method, so nothing else needs renaming.

In the random skill selection loop, `indexId` is built with an `(int)` cast on `tmpSkill [iRandomId]`. That cast only makes sense if the list holds something other than ints. It is probably a `List<int>`, which would make the cast a no-op, but I still need to check its declaration. If it were an object collection, dropping the cast would stop it compiling. No test is needed beyond the project still building. The selection and de-duplication logic stays the same.